Looking up the impersonation account by password currently ignores letter case, so a password typed in a different case still finds the account. Only the exact password as stored should identify the account. Anything that differs, even only in case, should find nothing.

The server-side lookup loads the settings XML and selects the "System" elements whose "password" value equals the supplied password, with both sides lowered through ToLower(). It also requires the "delmark" to match. Because of the lowering, "svc-secret" and "SVC-SECRET" pick the same element, and GetID probably returns that element's ID for either. The cause is that lowering, not the delmark part. I plan to compare the stored value directly with the supplied string and leave the delmark condition as it is. Switching to a case-insensitive Equals overload would only restate the current behaviour.

Any stored passwords that users have been typing in a different case will stop matching after this, which is probably acceptable but worth a look. The test should create an account with a lowercase password and check that GetID with the exact password returns "SVCLOGIN" while the uppercase variant returns null.